In GCTE_Special_BoostNeighbours, the neighbour-tracking method uses the one-letter locals l and r for the cards in the adjacent columns. They are easy to confuse with the _left and _right fields they are compared with and then assigned to. Give them descriptive names so the logic reads clearly, with no change in behaviour.

The method walks Duel.Current.ActiveCards and skips cards whose CurrentSlot is not valid. For each remaining card that passes the inner check, it records the card one column to the left of Model.CurrentSlot.column as l and the one to the right as r. It then calls CheckAndBoost with the previous _left and _right alongside these new finds, and stores the new finds back into the fields. The names l and r carry little meaning, and l in particular looks like 1 in many fonts. Next to _left and _right it is hard to tell at a glance which is the old neighbour and which is the new one.

I am renaming the locals to left and right. The underscore prefix still keeps them apart from the fields, and I am not renaming the fields, so nothing outside the method changes. This is a pure rename inside one method, so the column comparisons, the CheckAndBoost call order and the assignments stay as they are. No test should change behaviour. Any test that boosts a neighbour and then moves it should still pass unchanged.